The per-object dump line in the scene printout covers text, buttons, notes, results and animator state. It tells nothing about which texture a skinned mesh uses, which sprite a sprite renderer shows, or whether an audio source is playing. Tests and debugging need to see these to check visual and audio state.

The dump routine fetches a few components from each GameObject and appends one short fragment per component, using a null check and a ternary so that missing components add nothing. I want three more facts: the main texture name on a SkinnedMeshRenderer, the sprite name on a SpriteRenderer, and whether an AudioSource is playing. Following the existing GetComponent-plus-ternary pattern keeps the output format consistent and needs no restructuring. Other files probably have to change too, so that these component types expose material with GetTexture, sprite with a name, and isPlaying. That still needs a look.

Edge cases: a material may have no "_MainTex" texture, and a SpriteRenderer may have no sprite assigned. I use null-conditional access so those cases print an empty name and do not throw. Mesh's material itself is assumed non-null. A test should pin down the exact wording of each fragment ("skin", "sprite", "song playing") for objects that have each component, and check that objects without them produce unchanged lines.